This is a cleanup in the client class. The region header above the service-call members names IKNmRcWCF, which is not the interface being implemented, so it misleads anyone navigating the file. In Dispose, the fault check spells out System.ServiceModel in full while the neighbouring Abort call does not. Make both consistent, with no change in behaviour.

The region header above the member implementations says "IKNmRcWCF Members". The namespace is KNmRcaltBD, so the interface is probably IKNmRcalt, and the header should name it. I still need to check that name against the class declaration. The header is only a label for the editor, so fixing it has no runtime effect.

In Dispose, the faulted-state test casts com to System.ServiceModel.IClientChannel and compares against System.ServiceModel.CommunicationState.Faulted. The very next line already casts to plain IClientChannel, which means System.ServiceModel must already be imported. I'll shorten the condition to match. I'm not adding a using directive, because the existing Abort line already compiles without one. The logic stays as it is: a faulted channel is aborted instead of closed, and any other state takes the else branch. Since nothing changes in behaviour, no new test is needed. A successful build and the existing tests are enough to confirm it.